The Dingo importer still uses the design section's old member names: LayerLines, GlobalXY and MyInfo. The design section type now exposes these as SurfaceLines, GroundProfile and Geometry, so the importer has to follow or it will not compile. Imported sections must keep getting the same settings and view bounds as before.

Right now the Dingo import block clears the layer lines with an empty list, turns off custom line mode and applies the suggested axial geo settings. It then copies the ProjectInfo Left, Right, Top and Bottom into GlobalXY's Xmin, Xmax, Ymax and Ymin, and finally assigns ProjectInfo to MyInfo. The design section type now names these members SurfaceLines, GroundProfile and Geometry. The FHWA importer, the unit conversion code and the drawing routine are being moved to the new names, so this importer has to match.

The fix is a plain rename. The mapping of Top to Ymax and Bottom to Ymin stays as it is, and so does the order: the bounds are set first and the ProjectInfo sync comes last. Other files also change the type reference from MOD_DesignSection.DesignSection to SummaryTableBuilder.DesignSection. I should check how this file declares the section it works on. I should also search for any remaining MyInfo, GlobalXY, LayerLines or PorePressureLines uses. A build is the main check, and a Dingo import round trip should show the same view extents as before.